The adaptation test in Companions.Tests, which covers three adaptation cycles and saving the adapted set on exit, breaks on Mono. Each simulated utterance is five words long. The resulting history line gets long enough to wrap, and Mono's text box misbehaves when that happens. The test should run reliably on Mono and still check the same behaviour: three cycles of twenty confident words, the progress label after each cycle, the final "already adapted" message, and the save on exit.

The test builds its twenty confident words from four lines of five words each. Every word gets the ":1" suffix. The test says each line as one utterance and loops twelve times, so three passes over the four lines make three cycles. After each utterance it waits until rbHistory holds i + 1 lines starting with "Uživatel:", recording is not paused, and no adaptation is running. At the end of each of the first two cycles it checks that tsAdaptationLabel reads "Adaptace n/3". A five-word line with suffixes and the "Uživatel:" prefix is long enough to wrap in the rich text box. On Mono that wrapping trips the text box, and the line-counting wait probably stalls or miscounts.

I don't want to work around Mono's wrapping in the form or widen the control. I'll make the utterances shorter instead: the same twenty words split into five lines of four. A cycle is still twenty words, so it now ends every fifth utterance and three cycles take fifteen.

All the index arithmetic follows from that. The loop runs to 15. The message hook goes on i == 14. Lines are picked with i % 5. The label check runs when i % 5 == 4 and i < 14, expecting "Adaptace " + (i / 5 + 2) + "/3". That gives 2/3 after i = 4 and 3/3 after i = 9. The last cycle is still checked through GetLabelerAdaptationIteration returning 3 and the message beginning "Akustický model je již dostatečně zadaptován". The comment needs updating to say why the lines are short, so nobody lengthens them again.